The client core module can't be loaded as the root of a small ABP application. It doesn't declare the framework modules it relies on, and the call that hooks service registration is misspelled. A test host needs it to boot on its own, and callers expect it under the Fentavan.iShare.Client.Core namespace.

Right now ClientCoreModule hooks service registration with services.OnRegistred in PreConfigureServices. That hook watches for ICustomizeActionProvider implementations so CustomizeActionOptions can collect them. OnRegistred is a misspelling of ABP's OnRegistered, so I'm correcting the call. The module also declares no dependencies, so in a fresh application nothing guarantees multi-tenancy abstractions, timing or the event bus are configured. The client code probably leans on all three. I'll state them with DependsOn rather than hope the host application happens to pull them in. That way a bare test module depending on ClientCoreModule and the identity-model HTTP client boots cleanly.

I'm also moving the module into the Fentavan.iShare.Client.Core namespace, the casing other callers already import. Every file importing it by the old Fentavan.IShare casing has to follow. Sub-namespaces such as Dtos, Logs and Jobs keep their own casing, so those imports need checking one by one. Tests should pin down that the application starts, that a conventionally registered provider lands in the options, and that one added with AddTransient is picked up too.